Two test classes each define their own private helper for tapping a list row that shows a given text. One works on a ListView or a RecyclerView, matched by a specific text view id. The other works only on a ListView and matches any text anywhere in the row. Tests should share one row-tapping helper so they behave the same way and there is only one copy to maintain.

In this file, a private static TapRow(listId, textId, text) finds the first child of the list whose text view with textId shows the text. For a ListView it calls PerformItemClick, and otherwise it clicks the child view, then runs the looper for up to ten seconds. The contests tests have their own two-argument TapRow that casts to ListView and searches recursively with a Shows helper. The duplication is the problem, and the second version is looser and cannot handle a RecyclerView.

I'm moving the id-based version as a protected static into the shared base class, next to Tap, and deleting this copy. I prefer it over the recursive one because matching on a text view id cannot accidentally hit a different label in the row that happens to show the same text. The base class needs System.Linq and fully qualified Android types. The contests callers now pass Resource.Id.contests_title. Those tests should still open Season Showdown, the prize entry and Opening Night.